When a code or name is already taken and the tool proposes a replacement, it appends a numeric suffix to the existing value. If that value is already at or near its configured maximum length, the proposal ends up too long for the format. This affects auxiliary and general accounts, journal codes in the forced path, and profit center axis names. Proposals should always fit the configured length, so the user is never offered a replacement the target format cannot hold.

For accounts, the proposal is built as accout.Auxiliary (or accout.General) plus i.ToString("00"). That means two characters are always appended, whatever the base length. The journal branch is similar. After JournalSizeTooBig and the early return for non-forced calls, it starts from journal.Code and generates codes while the code exists. If the code already uses the full JournalCodeLength, any added character overflows. For the profit center axis, the loop builds FullName plus a two-digit suffix. A name one short of ProfitCenterAxisLength therefore overflows by one.

I am going to trim the base before the suffix goes on, rather than checking after generation. Each generator knows how wide its suffix is, so the rule can be local. For accounts, anything longer than the configured length minus 2 is cut to that length. For a forced journal whose code length equals JournalCodeLength, I drop the last character. For the axis, a name of exactly ProfitCenterAxisLength - 1 loses one character inside the loop. The one-digit first candidate fits without trimming, and the two-digit ones then fit exactly. Empty codes and names are left alone. Trimming writes back into accout, journal and ProfitCenterAxis, so the caller sees the shortened base. That seems acceptable because the final value replaces it anyway, but callers still need a look. If a configured length were below 2, the account Substring would get a negative length. That setting needs checking too.

Tests should take a base at the maximum length for each kind and confirm the proposal never exceeds the configured length. They should also check that shorter bases are unchanged and that the suffix numbering (01, 02, … for accounts; 1, then 02 for axes) stays the same.